The daily-challenge test for score reporting does not exercise a real run. It fills in session fields by hand, calls the end-of-session routine directly, and only checks that the score is stored locally and left unreported. It never confirms that a daily run that ends in defeat posts its score to the leaderboard, shows the player's entry there, and marks the score as reported. I want this test to play a daily run from the dialog through to defeat against the test server, then check the stored, reported and posted score, and check that a second report on the same day leaves the score unchanged.

The current test sets IsDaily, DailySeed, DifficultyLevel 1, a warrior with PirateBoots, a TombRaider modifier, two defeated monsters and 9 gold. It then calls PostGameUtil.FinishSession and asserts a score of 26, which the comment derives with a fixed 1.4 multiplier for demon level 1. It asserts that Reported is false, calls DailyScores.ReportScore(true), and checks that the score is still 26. Because no server is involved, the test can only show local bookkeeping. The path a player actually takes (open the daily dialog, confirm, play, lose, see the defeat screen) and the upload itself are never covered, so a break between defeat and posting would go unnoticed.

I'll run it inside a test Server and open the daily dialog with a fixed set of modifiers (DAILY_CONFUSED, DAILY_TOMB_RAIDER, DAILY_WEALTHY), probably through the helper the other daily tests in this class already use. After confirming, I'll make the run predictable. I empty the deck and rebuild it with nine Attack cards plus PirateBoots, insert a level-0 salamandrah encounter at position 1, continue, swipe the compass, drop the hero to 1 HP and swipe into the encounter. A bounded loop of at most 60 iterations then taps TapToContinue or the continue button when one is present, and otherwise plays the hero's current card. It stops once HP reaches zero. The limit keeps a stuck UI from hanging the test. After a final continue, the screen must contain "Title: DEFEAT!".

The run's difficulty now comes from the day rather than being fixed at 1, so I can't hard-code the score. No monster is defeated, so the base is 20 gold divided by 3 plus 10 for the equipment, which is 16. I'll multiply that by DemonModeDifficultyManager.MULTIPLIERS[level] when the level is zero or higher, and by 1 otherwise. That covers days with no demon level and avoids indexing the table with a negative value. The 20 gold probably comes from the wealthy modifier; I should confirm that before relying on it.

The test should then assert that the stored score equals the computed value, that Reported is now true, and that the server's board contains the entry with that score, UserName "Player" and IsYou true. Finally, calling ReportScore(true) again must leave the stored score as it was, which keeps the once-per-day guarantee. I'll rename the test to describe a defeated run that posts its score.